Copying a firmware file into the local folder fails off Windows. The code launches xcopy, which does not exist on Unix, so the copy always reports failure there. The copy should work on Unix too, leaving the file in the target folder as it does on Windows, so the firmware update jobs and their tests can run on non-Windows hosts.

Today the method builds a ProcessStartInfo for xcopy and runs it with Process.Start. A null process, or a Win32Exception when the user declines elevation, ends up as false. When a process does start, the method waits at most 3 s and then judges the result. Off Windows, xcopy is not there, so this path never succeeds. I could point psi at cp instead, but elevation does not apply on Unix, so it is simpler to copy in-process. When Environment.OSVersion.Platform is Unix, I create localPath the way xcopy /I would, then call File.Copy into it with overwrite, and leave p null.

With p null, I need to check that copyResult is still decided correctly afterwards, probably by whether the target file exists. File.Copy and CreateDirectory can throw IOException or UnauthorizedAccessException, so I catch those to yield false, like the other failures. A test should pin down that the file lands in a new folder, that an existing copy is overwritten, and that an unwritable target gives false.